The graph axis location commands in the designer are broken because the bare name RelativeLocation is now ambiguous. A new flags enum with that name (Left, Right, Above, Below) exists in NationalInstruments.SourceModel, alongside the controls enum whose axis-side members are Near and Far. The Top/Bottom and Left/Right choices must refer unambiguously to the controls enum, so the horizontal and vertical axis location menus build and keep setting the correct axis side.

Right now the horizontal and vertical axis location parameters build their choices from RelativeLocation.End and RelativeLocation.Start. With a second enum named RelativeLocation now in NationalInstruments.SourceModel, the unqualified name probably no longer resolves cleanly. Its Left/Right/Above/Below members are flag values for diagram layout, not axis sides. The controls enum that the axis Location property takes uses Near and Far, and that is the one the choices have to carry.

I will fully qualify the name as NationalInstruments.Controls.RelativeLocation. I could add a using alias instead, but the related axis view monitor, divisions and label padding code qualify it inline, so I'll match that. The mapping stays as it is: horizontal lists Far as Top, then Near as Bottom, and vertical lists Near as Left, then Far as Right. The orders are reversed between the two lists. That is deliberate, and the comments have to say Near/Far in place of Start/End so they still match the code.

Other places must change in step, and most are already doing so. The axis view monitor casts Location values to the qualified type. The label padding logic compares against Near, or Far for the scale location, where it used Left or Right before. The SMVisibility and SMOrientation converters are qualified too. A test should pin that picking Top on a horizontal axis stores Far and Bottom stores Near. Picking Left on a vertical axis should store Near and Right should store Far. The value the command writes must be of the controls enum type, not the SourceModel one.